When a Helm Steering Monitor's properties are edited and its input selection changes, the linked nodes are not updated. The before and after input selection values are always equal. The nodes should follow the new input selection so the diagram matches what the user chose.

Right now the code casts curCmpnt.m_attributes to HelmSteeringMonitorAttributes1 and keeps it as orgAtrHelmSteering. It reads Inputselection from it, then calls EditProperties_HelmSteeringMonitor with m_attributes passed by ref. Afterwards it reads Inputselection again from that same orgAtrHelmSteering. Because the parameter is ref, the dialog can probably put a new attributes object into m_attributes instead of changing the old one. If it does, the original object keeps its old value, so afterAttr equals beforAttr and ChangNodes_helmSteeringMonitor never sees a change.

The fix is to read the after value by casting curCmpnt.m_attributes again once the dialog returns. The before value still comes from the held reference, which is correct. If the dialog changes the object in place, both reads still give the right answer. The existing comment describes the old behavior, so I'll rewrite it. A test should change Inputselection through a replaced attributes object and check that ChangNodes gets the different before and after values. A cancelled dialog should leave the two values equal. Other component branches may have the same pattern and probably need a look.